The booking tests only check what the booking screens display. Nothing confirms that sending a request reaches the end and can be read back. A signed-in patient who books a doctor, books a check-up, or orders a car pass should later see it in the appointment list or among their passes, and an ordered pass should lead to its bill. Without tests driving each flow through to submission and reading the result, a broken send step could go unnoticed while the form tests still pass.

The existing `BookingTests` class uses the `SignedInPatientApp` fixture to open pages through a host with scripted steps such as "tap:" and "set:", then asserts on the rendered text. I want the same style, but taken past the form. For the doctor, the script opens "employeeDetails?EmployeeId=3", picks 14:00, ticks both checkboxes and taps "Отправить заявку". Then it opens "Запись на приём" and expects "завтра", "14:00" and "Сидоров О.П." on consecutive lines. For the car pass, it fills in model and number, ticks the checkbox and orders. The page that comes back should start with "== Оплата счетов", and reopening "passCarOrder" should show "Kia Rio В456ОР99" with "Ожидает оплаты" beneath it.

The check-up flow needs its own class, and so its own fixture instance. Booking from its page does not update the cached appointment list. If it shared an app with the doctor test, which probably loads that list first, the new check-up might not appear, and the result would depend on test order. xUnit does not guarantee that order within a class. A separate class avoids the interference without touching app code. Whether that caching should change can be looked at on its own.

The check-up test sets the calendar to today plus two days and expects "послезавтра", "11:00" and "Петрова А.И.". That relies on seeded slots for that doctor, which still needs a check. Deriving the date from `DateTime.Today` could misbehave if a run crosses midnight. The two tests that share a class must each add distinct data, so their assertions do not depend on each other.